When a feeder circuit's description is free text like "Alimentador QD-02", the memorial cannot find the panel it feeds. Its base power for Ib falls back to other values instead of the destination panel's demanded power. The feeder should use the demand of the panel named as its destination, so cable sizing is correct.

Right now, when EhCircuitoAlimentador holds, ObterPotenciaBaseIb looks for the fed panel by comparing Normalizar(x.Nome) with Normalizar(circuito.Descricao). That only works if the description is exactly the panel name. A description such as "Alimentador QD-02" matches nothing. The lookup falls through to the later sources the comment lists, such as Ib × V, or to the circuit's own PotenciaVa. The circuit already carries PainelDestino, which is the real link, so I match on that when it is not null or whitespace and keep Descricao as the fallback for older data that only has the name there. I'd rather not try fuzzy matching on the description. It could pick the wrong panel.

The test builds a QGBT at 20000 VA and a QD-02 at 5000 VA. The feeder on QGBT is described as "Alimentador QD-02", has PainelDestino "QD-02" and TensaoV 220. The test asserts that the base power comes back as 5000, the destination's demand and not the source panel's. I call the private method through the existing Chamar helper with 30.0 as the third argument.